In the host window, the panels of an active frame leave the page too little room. Side panels dock at a fixed width, so the user cannot widen the page or the result panel. A toolbar docked at the top keeps its default height instead of the height of its bars, so a calc-result frame's toolbar wastes space. The page scrolls only up to the last frame, so once frames fill it there is no empty place to click that ends the activation. The page should stay usable around its frames, and a test should guard this.

Today AddPanel sets the dock style, adds the control, brings it to the front and records it in moPanels. That is all it does. A side panel (left or right of the page) then sits at whatever width it comes with, and there is nothing the user can drag. A top toolbar such as the calc-result frame's keeps its own Height, which is probably far taller than its single row of buttons. In ShowDocument, AutoScrollMinSize is set to exactly the union of the frames' InnerRectanglePixelZoom rectangles. A page full of frames therefore has no blank area, and a click on blank area is how the user ends an activation.

For side panels I will add a Splitter docked the same way right after the panel. Adding the panel first and then the splitter, each with BringToFront, keeps the splitter between the panel and the fill page. The splitter goes into moPanels as well, so removing the panels on the next activation removes it too. I could have given the panels a resize grip of their own, but a WinForms Splitter already does this. The form data list on the left is not an activation panel, so it gets a permanent left Splitter in the constructor, added between moPage and moFormDataList.

For a top toolbar I size it to the largest Bottom among its children, when it has any. A fixed constant would break with other toolbar heights, and AutoSize on arbitrary panels is unreliable. A toolbar with no children keeps its own height, which is why HasChildren is checked. Toolbars get no splitter, because the user has no reason to resize them.

For the scroll room I add a margin of 200 pixels to both the right and bottom of the extent. The doc comment on ShowDocument should say that this room exists and what it is for. The AddPanel comment should mention the toolbar height and the splitter.

The test needs to call ShowPanels directly, not wait for Application.Idle, so ShowPanels becomes internal. This presumably relies on InternalsVisibleTo for the test assembly, which still needs a check. The test builds a host through a helper: a new document, an FrmHost, CreateAnalysis, and then RunCommand with MenuItemCreateFrameCalcResult. It activates the FrameCalcResult and asserts that the FrameCalcResultToolbar height falls between 20 and 30. It then activates the FrameContAna and sets SplitPosition on the right-docked splitter to 300. After that there should be exactly one such splitter, because the previous frame's panels are gone. The test asserts that the ResultControl width follows to 300. Finally it checks that the page's AutoScrollMinSize.Height exceeds the largest frame Bottom.

The test file will need usings for the frame, menu, document control and panel namespaces, and for the test Analysis helpers (AnaDoc). Locating the page as the single Fill-docked Panel depends on no other Panel being docked Fill. Panels that come with their own Dock value are overwritten, as before.